When the file-backed store's GetBuffer reads the whole file, it uses its own hand-written read loop instead of the project's common stream-reading helpers. It should use those helpers, so the logic lives in one place. Behaviour must not change: it returns the full content and leaves Position where it was.

In file mode, GetBuffer allocates a byte array of _fileStream.Length and then saves _fileStream.Position. It sets Position to 0 and loops on Read until it returns 0, then restores the position. The loop is correct, but it copies what the project's stream helpers already do. It is probably the only spot in this class that still reads by hand. I want to call Rewind on _fileStream and take the result of ReadAllBytes, then restore the saved position. That keeps the save and restore wrapper, because the documented contract says Position is left where it was, as in memory. I am not reworking the in-memory branch, which still hands back the MemoryStream's internal array that can be longer than Length. The doc comment should stop saying the method "allocates Length bytes". That describes how it works; the contract is that it returns the whole content, Length bytes long.

One edge case needs a check. The old loop always returned an array of exactly Length bytes. It would have zero-filled the tail if the file came up short. I still need to confirm that ReadAllBytes reads from the current position to the end, with no length cap. If it does, the array length matches the file length in normal use. A test should write known content to the file-backed stream and set a nonzero Position. It should then check that GetBuffer returns exactly that content, that the array length equals Length, and that Position is unchanged. It should also cover an empty file.